The integrity code that decides which sentinel incidents get written to a reservation, and which raise an alert, compares severities against the bare number 2 by casting the enum to int. That threshold is hard to read and easy to break if the severity values are ever reordered. Express it in terms of the named severity level (Amber and above) without changing behaviour.

Right now the integrity service filters persistable incidents with `(int)i.Severity >= 2`. When it picks the alert level, it also treats `(int)maxSeverity < 2` as "below Amber" and `(int)maxSeverity >= 2` as "alert-worthy". The comments say Amber, Coral and Red count and Green does not, so 2 is evidently meant to be Amber's underlying value. The magic number ties correctness to the enum's numeric layout and makes the reader look it up. I'll compare against `SentinelSeverity.Amber` directly. C# enum relational operators compare the underlying values, so the results stay identical as long as Amber really is 2. I'll check the enum definition to confirm that, and that the values are ordered by severity, before relying on it.

The promotion filter already uses `SentinelSeverity.Green` by name, so this brings the thresholds in line with it. The lock rule still raises anything below Amber to Amber, and the raise condition still admits Amber and above. A test should pin down three cases. Green incidents are not persisted. Amber, Coral and Red are persisted. A Green-only batch that touches a locked reservation still raises an Amber alert.